Running the app under Mono, exporting any tab to TXT (Geral, Empregador, Ponto, Relógio, Empregado) a second time for the same serial number makes the file in the Export folder grow. The new rows are added after the old ones instead of replacing them. On Windows each export replaces the previous file, and that is the expected behaviour everywhere. Re-exporting must leave a file with only the current grid or query contents, so users do not ship duplicated punch, employee or clock data.

Each case of the export switch first checks whether "Export\\<Tab>-" + NSerial + ".txt" exists and deletes it if so. It then writes the rows one call at a time. The existing comment explains why the delete matters: without it, a second export adds to the previous file. So the whole "replace, don't append" behaviour depends on File.Exists finding the old file.

Under Mono, MONO_IOMAP only rewrites the backslash when a file is actually opened. File.Exists and File.Delete get the literal name "Export\Geral-…", which on a Unix filesystem is not the file in the Export directory. File.Exists returns false, the delete is skipped, and the row writes open the real file through the mapping and append to it. That matches the symptom exactly.

The fix is to use "/" in the Exists and Delete paths. Forward slash is accepted as a separator by .NET on Windows too, so Windows behaviour stays the same. Path.Combine or Path.DirectorySeparatorChar would also work. But I only need the check and the delete to reach the same file that the opening calls reach through the mapping, so a literal "/" is the smallest change. I'll add a comment next to the first case saying why these two calls differ, so nobody "normalises" them back to backslashes. I'm leaving the opening calls as they are, since the mapping already handles them.

Case 0 (Geral), 1 (Empregador), 2 (Ponto), 3 (Relogio) and 4 (Empregado) all use the same pattern and all need the edit. In the Ponto case, the delete comes after a Pesquisa object is created, and that order doesn't change. Any other case further down, or any other spot that checks for an export file before writing, still needs a look for the same backslash problem. The designer file for this form has its binding sources' DataSource and DataMember assignments reordered in the same change. That change is separate from the path issue and shouldn't affect it.

A test should run each of the five exports twice under Mono with MONO_IOMAP set and check that the file's line count after the second run equals the first. Before the fix the count doubles. It should also confirm that a first export with no existing file still works, and that on Windows the old file is still found and deleted. An empty grid writes nothing, so after a previous non-empty export the old file should now be removed rather than left behind.